In the Emotion particle layer updaters, a looping emitter still sends particles with a zero or negative lifetime back to keyframe 0 when they reach their last keyframe. They loop forever instead of expiring. Such particles should die at the last keyframe even when Loopback is on.

Right now NextKeyFrame, once KeyFrameIndex reaches keyframes.Length - 1, returns false only when emitter.Loopback is off or there are fewer than two keyframes. Otherwise it resets the index to 0 and restarts the particle's age. A particle whose LifeTime is zero or below has no real span to replay. Looping it just keeps it alive, probably snapping to the last frame over and over. The simplest fix is one more guard in that same early-return condition: LifeTime <= 0 also returns false. I'd rather do that than skip the particle earlier in Update, because Update already removes particles when this function returns false, so that removal stays the single exit path.

The same NextKeyFrame pattern lives in many LayerUpdater classes, some of which share a particle struct. Every one needs the same guard and an updated comment. I also still need to check the files I haven't touched yet for this pattern. A test should cover the following:
- A looping emitter with LifeTime 0 returns false at the last keyframe.
- Negative lifetimes behave the same way.
- A positive lifetime still loops back to keyframe 0.